Auto-sizing a grid column that shows two lines of text with optional icons gives the wrong width. The measured width uses the image view's current width. That view is never laid out when measuring, so its width does not reflect the icon that the row actually shows. Rows with icons can then come out too narrow, and rows without icons can get space they don't need. A null main label may also throw while measuring. Each line's width should include its own icon, or nothing if it has none, and a null main label should count as zero text width.

The width calculation builds two totals, one per line, and returns the wider one, unless both are below the layout's MinimumWidth. Each total adds layout padding, text-view margins and padding, the measured text width, the image's margins, and this.mMainImg.Width. Label2 is already guarded: null gives 0 text width. Label1 is passed straight to MeasureText, so a null main label probably throws.

The main problem is mMainImg.Width. This is a measuring layout that never goes through a layout pass, so Width is whatever it last was, probably 0. It has nothing to do with the icon this row would show. Both lines also use the same value, but a row can show an icon on one line and not the other (HasIcon1/Icon1, HasIcon2/Icon2). I want each line to add the width of its own icon. When HasIconN is false, the icon width should be 0. The image margins still count in that case, because the existing code already adds them whatever the icon is.

I could measure the view, but without a layout pass the simplest reliable source is the drawable's IntrinsicWidth. So I'll add a small helper. It takes the icon name, or null, and for null returns 0. Otherwise it loads the same resource that UpdateViewValue presumably uses, "ico_common_" plus the lower-cased name through UIHelper.GetResourceId, into mMainImg and reads Drawable.IntrinsicWidth. If the resource doesn't resolve and Drawable is null, it falls back to 0. I should check that UpdateViewValue really builds the resource name the same way, so measurement and display agree. Reusing mMainImg as a scratch view changes its image, which is acceptable only if this holder is the measuring one and not a displayed cell; that needs a look. IntrinsicWidth is in pixels at the density-scaled size, which should match what the ImageView would render under wrap_content, but a fixed size set on the image view in the layout would differ.

Tests should pin down: a null Label1 doesn't throw and contributes only padding and margins; a line with an icon grows by that drawable's intrinsic width; a line without an icon (HasIconN false) gets no icon width; different icons on the two lines affect each line separately; and the MinimumWidth rule stays the same.